Two local variables in the device-communication code have names that mislead anyone reading it. The blank-check counter is named as if it tracks a Vpp (programming voltage) fault, but it really counts reports that hold programmed (non-0xFF) bytes. The timing variable in the erase/write sequence is named for erase, yet it also holds write times and drives the kb/s write-speed figure. I want both renamed so the names say what the values are, with the comment that describes the counter updated to match. Behaviour must not change: the blank check, the stop command and the speed display work exactly as they do now.

The reading thread keeps an int called vppProblemDetected for its whole life. During a blank check it scans each received report, and if any byte is not 0xff it increments the counter and breaks out of the scan. When the counter equals 1 it sends USB_CMDH_STOP_OPERATION through USB_WriteCmd, increments the counter again and sets _flagStopOperationInProgress. Because of that extra increment, later dirty reports never bring the counter back to 1, so the stop goes out only once. When the stopped blank check ends, the branch that sees _flagStopOperationInProgress clears the flag, sets the counter to 0 and shows "Pamięć posiada zapisane komórki."

Nothing in that logic is about Vpp. The value counts reports that contain programmed cells, and the message shown at the end says exactly that. A reader who sees vppProblemDetected will likely go looking for a voltage check that is not there, or think the blank check is diagnosing hardware. I'll name it programmedReportsFound. I considered something like dirtyReportCount, but "programmed" matches the user-facing text about written cells and the 0xFF-means-erased idea. The comment above the declaration stays the same in meaning. I'll only rewrap it so it keeps its line length with the longer name.

The second name is millisec_erase in the erase/write routine. It is set to _timeCounter100ms * 100 after the erase step, before the counter is reset for writing. Inside the write loop it is set again from the running counter and used as the divisor for kbps_operationSpeed, under a guard that it is greater than 0. After the write it is set once more from the timer. Only the first of those is an erase time, so the name is wrong for most of its uses. I'll call it millisec_operation, which fits the nearby kbps_operationSpeed. I'm not splitting it into separate erase and write variables. Its later uses after the write step still need a look, and splitting it would go beyond a pure rename.

There are no edge cases in the logic, since every comparison, bound and assignment stays as it is. The == 1 test, the > 0 guard on the division, the reset to 0 and the 500 ms sleep are all untouched. The one risk is missing a use, which would stop the build, or leaving the old name in a comment. So I'll search the whole file for both old names, including any uses further down the routine. The comment saying the erase time is taken before the counter reset is still accurate, so it stays.

In another file the byte-swap handler builds its swapped copy in a list named lt. I'm renaming it to swapped for the same reason, and the loop bounds and the handling of a lone last byte stay as they are.

Tests should show that behaviour has not changed. A blank check on a part with several dirty reports should send the stop command exactly once and end with the "written cells" status. A second blank check in the same session should behave the same, which confirms the counter still resets. The write step should report the same kb/s figure and should not divide by zero when the timer has not yet ticked.